The query-string building in the client's request path carries some clutter. It copies the incoming argument object into a redundant local before reflecting over it. The surrounding client code also has needless pragma suppressions, temporary variables that are returned at once, an unused static using, and a misspelled "responce" parameter. I want this tidied so the code reads plainly. Behaviour, including the exact query strings produced, must stay the same.

Right now, when queryArgsStringGuidOrEnum is non-null, the method first assigns it to an object-typed local, queryArgsConvert, and then does everything through that local. It reflects over the properties and keeps the scalar ones: String, Int32, Decimal, Guid, Guid?, enums and the others in the filter. It turns each into an encoded name=value pair, or into an empty string when the value is null. After that it loops separately over Guid[] and String[] properties. The local adds nothing. The parameter is dynamic, but GetType() and the PropertyInfo.GetValue calls behave the same on the original reference. So I'll use the parameter directly in all three places and drop the copy. One thing to watch is that routing calls through a dynamic receiver means the method calls bind at runtime. The calls resolve to the same members, so I don't expect any observable difference, but I'll keep the lambdas' shape identical.

The edge cases to preserve are the ones the comment documents. Null property values still produce an empty entry, so { A = null, B = 1 } must still give "?&B=1". Non-listed types are still skipped silently. Tests should pin that case, along with an enum property, a Guid? property and an array property, and check that the output strings match before and after. Alongside this I'll clean the sibling files. That means removing the IDE1006 pragmas around the Exec overloads, returning awaited results directly, dropping the unused using static, and fixing the parameter name to "response".